The Settings view on ApplicationSettings reflects later changes and is read without the lock. Combine also reads the other instance without its lock. Callers using the settings from several threads can see torn or shifting data or hit enumeration errors. Settings should return a stable snapshot, and Combine should read the other instance consistently.

Right now the Settings getter wraps the live _settings dictionary in a ReadOnlyDictionary. It takes no lock, so anyone enumerating it while another thread writes under _lockObject can get an exception or inconsistent values, and the view keeps changing after it is handed out. Combine takes only this instance's lock and enumerates other._settings directly, so a concurrent writer on the other instance can break that loop. I'll make the getter copy _settings into a new Dictionary under _lockObject and wrap the copy. The result becomes a snapshot, and the doc comment should say so.

For Combine, I could lock both instances at once, but nesting the two locks risks deadlock when a.Combine(b) and b.Combine(a) run together. Instead I copy other's pairs into a list under other._lockObject, release it, then apply them under our own lock. Holding only one lock at a time also handles a.Combine(a). Tests should check that a returned Settings does not change after a later write, and that concurrent writes to the source during Combine do not throw.